The GUI's results view depends on the analysis runner class only to learn which file the analysis writes its results to. That couples the GUI to the analysis namespace. The output file's location should be reachable from the shared project data, so the GUI can read results without referencing the runner.

Today UpdateResults reads ProcessAnalysisRunner.OutputFilename, a static that the runner sets when it saves the project to a temp file before starting Synevan.G2Cmd.exe. That one property is the only reason this file imports Synevan.Analysis. The file name is really project-level state that both sides need, so I'm moving it to a static on SynevanProject, AnalysisOutputFilename, in Synevan.Data. The GUI already depends on that namespace. Then I can drop the using. The runner writes the new property where it used to set its own, and its old property goes away. Any other readers of OutputFilename still need a look.

I could instead pass the file name into UpdateResults. That would touch every caller, and the runner and the GUI meet at different times, so a shared static stays closer to the current shape. The setter has to be public now, because the runner is another class.

The existing guards still cover the case where no analysis has started yet: a null file name, or a file that is missing, returns early. A test should start an analysis and check that UpdateResults reads from the temp file the runner saved. It should also check that UpdateResults returns quietly when the property is null.